The custom caret control leaks GDI resources. Every paint message makes a fresh bitmap handle for the caret that is never freed. Each call to set up the caret also leaves behind an undisposed Graphics object and the previous bitmap. In a long editing session the process's GDI object count keeps climbing, which can end in drawing failures or a crash. The caret should keep looking and behaving the same without this growth.

Right now CreateCaret(int fontSize) allocates a new Bitmap into caretbmp without disposing the old one. It clears it through Graphics.FromImage, whose Graphics is never disposed. Then WndProc calls caretbmp.GetHbitmap() on every paint message it handles and passes the result to the Win32 CreateCaret. GetHbitmap returns a new GDI bitmap that the caller must release with DeleteObject, so each such message leaks one handle. That last leak is the one that scales with activity.

I want to make the HBITMAP once per CreateCaret call, store it in a field, and reuse it in WndProc. That beats calling DeleteObject right after the Win32 CreateCaret, because the caret probably still refers to that bitmap while it exists. Freeing it immediately risks a blank or broken caret. In CreateCaret I dispose the previous caretbmp, wrap the Graphics in a using block, and delete the old handle before taking the new one. This needs a DllImport for gdi32's DeleteObject. The colour is still read only when CreateCaret runs, so that behaviour is unchanged. The last handle is still never deleted when the control goes away; freeing it on dispose probably needs a look. A useful test watches the process's GDI object count across many repaints and several CreateCaret calls and checks that it stays flat.